Nothing checks what the exercise player records for a signed-in learner. When a learner loads an exercise, checks answers (right or wrong) and resolves it, one per-user statistics row should keep the load, check and resolve counters and the last and running scores, and each check should add an event row. An exercise that cannot be resolved should not record a scored check. A regression here would go unnoticed, because learner progress and scores come from these rows. We want a test that drives the player end to end and pins these numbers down.

The existing test class already builds a course and a unit through the ELearning plug-in against a TestEnvironment. It checks how they relate and restore, including CountPositionInCourse. Nothing yet goes through plugIn.Exercise.Render, the BLRender that the player calls for Load, Check and Resolve. That path is where Statistic.Exercise and Statistic.ExerciseCheck get their rows, and it has no coverage.

I'll write one Fact that does what the player does. I sign in as "admin", save a course and a unit, link them, and save an exercise attached to the unit. I pick Text_MissingSection because its scoring is easy to state. It uses two moving boxes with movingBoxID 5 and 6. Answering 5 then 6 earns a point a box, and the swapped 6 then 5 earns none, which matches the scoring theory for that type. I set MaxPoints to 2 to match the two boxes and set IsResolveable to true. The learner's answer is an XmlNode shaped like the player's RESPONSE/CHECK_EXERCISE, with BOX elements carrying answerID. A small private helper that takes the two answer ids builds it, so the file now needs System.Xml.

The sequence is one Load, a correct Check, a wrong Check, then a Resolve. Every call uses the same leading number 7, null where the render takes an optional argument, ModeType.None, and true as the last flag. I assume that flag is what makes the call record statistics; I'll check that in BLRender. The restored Statistic_Exercise row for environment.User should show CountLoad 1, CountCheck 2 and CountResolve 1. ScoreLast should be 0 because the last check was the swapped one. ScoreTotal should be 2, the sum of both checks. ScoreMaxLast should be 2 and ScoreMaxTotal 4, the maximum added once per check. Comparing the counters and the scores as two arrays keeps a failure message readable. ExerciseCheck.Restore should then hold exactly two event rows, one per check. The resolve should not add an event row, and the load should not either.

The edge case I care about is an exercise that cannot be resolved. Here the expected outcome is that a check records nothing scored: CountCheck stays at 2 and the event rows stay at 2. I test it on the same row by turning IsResolveable off and sending the correct answer again. A correct answer is the strongest case, because it would have scored if it had counted. I flip the flag on the in-memory exercise without saving it. The render probably reads the flag from the object it is given; I'll check that before relying on it. If the render reloads the exercise, I'll save it first.

Reusing one exercise, instead of building a second non-resolvable one, keeps the assertions about a single row and shows the counters do not move. The price is that the second half depends on the first. Two separate tests with fresh data would isolate them better. But the random course title already separates this test's data from other runs, and a second fixture would add setup without pinning anything new. No production code needs to change for this. It records what the render does today, so any difference I find when running it is a behaviour question, not a test fix.

The test should pin down the counters and the score arithmetic: last score versus total, and the per-check maximum added up. It should also pin the one-event-per-check rule, and the rule that a check on a non-resolvable exercise leaves the counts and events alone. It should not assert anything about the result XML the render returns, since the checker tests already cover per-box correctness.